The calculation writes its examination data file with a lowercase name ("rky_Data.txt" or "rgk_Data.txt"). The name should match, letter for letter, the one the reader and other tools expect, so that runs on case-sensitive file systems, including automated runs, still find the file.

Right now Cal_Hari picks the output file from GALDEREN.khn.Sw_Sekkei. It writes "rky_Data.txt" when the switch is 0 and "rgk_Data.txt" otherwise, both under Include.GALDEREN_CPATH. The comment there says Read_Examine uses the same switch to choose the matching reader. On Windows a difference in case between the writer's name and the reader's name goes unnoticed. On a case-sensitive file system the reader would not find the file. That matters now that the calculation can be driven from test setups such as CalcData.Fill and RunCal_Main for both sekkei values. I still need to check that Read_Examine and any other consumers really open "Rky_Data.txt" and "Rgk_Data.txt" with these capitals.

I am changing only the two literals here. The other option, lowering the case everywhere the name is read, would touch more code. One edge case: on Windows, an existing file named in lowercase probably keeps its old case when it is reopened for output. That is harmless there. A test should run the calculation with Sw_Sekkei 0 and with 1. It should then check two things: that a file with exactly the capitalized name exists, and that the reader loads that file.